Renaming a song's title should never lose its data. Today, when a retitled song's new file can't be written (for example, the new title contains a character that is illegal in a file name), the old file is already gone. The old file and lyrics should stay on disk.

Right now, when the file name no longer starts with the title, the rename step deletes the old file and only assigns the new path. The Save that SaveAll calls next writes the new file. If that write throws, the delete has already happened and the song is gone from disk. A title like "Either/Or" is enough to trigger it. Also, the FileStream in Save is not closed when Write throws, so it leaks. I'll wrap the write in try/finally.

I could write the new file first and delete the old one afterwards. But the rename step runs before Save, so that would mean reordering SaveAll. What I'll do instead: compute the new path first, then File.Move the old file there. That way nothing is deleted. If computing the path or the move throws, the old file stays exactly where it was. The test saves "Either Or", retitles it to "Either/Or", expects an IOException from SaveAll, and checks that "Either Or.chd" still holds "la la".